The range filter in this image code keeps its per-pixel window extremes in variables whose names say the opposite of what they hold. The ones called "Low" collect the maximum channel value in the window, and the ones called "Hi" collect the minimum. A comment has to warn readers about the swap. Anyone editing or reviewing the filter is likely to misread the logic or "fix" it the wrong way. The variable names should match what they store, so the code reads correctly without the warning. The filter's output must stay exactly the same.

Right now the filter declares LowRColor, LowGColor and LowBColor starting at 0, and HiRColor, HiGColor and HiBColor starting at 255. It resets them to those values for every output pixel. It then scans the window with the loops over m and n. A channel value is stored in Low* when it is greater, and in Hi* when it is smaller, so Low* ends up as the window maximum and Hi* as the minimum. Each output colour byte is 255 minus the absolute difference of the pair. The alpha byte is left as copied from the source. The arithmetic is right; only the names are misleading. The comment above the declarations exists only to explain that mismatch.

The fix is to rename Low* to MaxRColor, MaxGColor and MaxBColor, and Hi* to MinRColor, MinGColor and MinBColor. I then drop the comment about swapped names, because it no longer applies. I could instead keep the names and flip the comparisons and initial values so "Low" really holds the low value. That touches logic rather than identifiers, and it is easier to get wrong. The rename changes no behaviour at all. Max and Min also say more plainly than Low and Hi what the range computation needs. The comment about the per-pixel reset still makes sense in the new terms: if no neighbour lies inside the image, max stays 0 and min stays 255, giving a range of 255 and an output of 0. I keep that comment.

The renamed variables have to be replaced in every place they appear: the declarations, the per-pixel resets, the comparison and assignment pairs for each channel, and the three output writes. Math.Abs stays in the output expression. Its argument is Max minus Min, which is non-negative whenever a neighbour was seen. In the no-neighbour case it is 0 minus 255, and the Abs turns that into 255, so it is still needed there. These are local variables, so nothing outside the method should be affected, though a quick search for the old names is cheap.

A test should pin the output down byte for byte. On a small image with known values, each colour channel should equal 255 minus the (max minus min) over the kernel window, and alpha should be unchanged. It should also check a uniform image, where every colour byte should come out 255. Comparing results before and after the rename on a fixed input should show identical output.